The radio display handler can throw an out-of-range error when the stored display lines are reset from another thread while an incoming RadioDisplay2Msg is being compared against them. The comparison needs to work on one stable view of the lines, so that a concurrent reset cannot crash the message handler.

Right now RECV_RadioDisplay2Msg reads this.DisplayItems once for the count check and again on every loop pass. The old comment notes that each read takes the lock and builds a new wrapper. The count guard protects only the first snapshot. If a reset on another thread shrinks the list after the count matches, a later DisplayItems[i] can index past the end. I will take a single local copy, displayItems, and use it for both the count comparison and the per-line Equals. That closes the window and also stops building a wrapper on every iteration. Adding a lock around the loop is the other option, but the property already returns a fresh wrapper, so reading it once is the simpler fix.

The early exit on the first differing line stays as it is. Comparing against a slightly stale snapshot is fine here, because a reset that arrives later will produce its own update. I should check that the property really returns a copy and not a live view. A test should pin down equal counts with one differing line, a count mismatch, and a reset racing the loop without throwing.